Uploads to S3 for a company end up under a key that starts with the uppercased company code, for example "GLOBEX/inbox". The seeded GLOBEX provider and the tests still point the inbox at plain "inbox", so listing and reading look in the wrong place. The seed data and tests should follow the company-prefixed layout.

The S3 upload path builds its key from CreatePath(companyCode.ToUpper(), preFix.ToString()). I am replacing that with a plain "{COMPANY}/{preFix}" key so each company's files stay apart and the key never depends on CreatePath's separator handling. The seed data in this file still gives GLOBEX's S3 connection string InboxPath = "inbox". Anything that lists or reads from the configured inbox would therefore look at a prefix the service no longer writes to. I change InboxPath to "GLOBEX/inbox" and leave OutboxPath as "outbox". It is probably worth checking whether outbox reads depend on the same prefixing. The ACME CloudflareR2 row has no connection string and stays as it is.

The S3 tests need the same alignment. Their Given.Row setup gets inboxPath "GLOBEX/inbox". The listing test should assert the exact key "GLOBEX/inbox/listed.xml" rather than only a prefix, so that a missing or doubled company segment is caught.